The Windows client no longer builds against the current HOPE/DigiROP library. Several enum members and methods it uses have been renamed there. Examples are the ROPPatient action values, the patient register status used for "all patients", the in-progress activity status, and the list control's set method. The patient search and list form, like the rest of the client, has to compile again and keep its current behaviour. That includes searching, counting activities, and opening a new activity from the banner.

The search form still uses identifiers the library no longer exposes. ModelToView calls m_list_ctrl.Set. The search falls back to PatientRegisterStatus.all when "active only" is unchecked. The observation-to-activity mapping uses Activity.Status.inprogress for non-final observations. The banner switch matches create_exam, create_treat and continue_exam. The library now names these set, undefined, in_progress, and NewExamination, NewTreatment and IncompleteExamination.

I am doing a straight rename with no behaviour change, because the other client files are moving to the same names. Those are the login flow, the patient dialog and the colour scheme, which also drops now-unused usings. I map by meaning: create_exam becomes NewExamination, create_treat becomes NewTreatment, continue_exam becomes IncompleteExamination. This keeps the same three cases calling but_new_activity_Click.

The part that needs care is the status mapping. undefined has to mean "no register filter" to the search call in the same way "all" did. Otherwise unchecking "active only" would quietly narrow the results. I still need to check how the search treats it.

Testing should pin down three things. With the box unchecked, the search returns inactive patients too. A non-final observation still yields an in-progress activity. The three banner actions still open a new activity, while other actions do not.